The menu, story and enemy scripts are cluttered with explicit float casts on values that C# already converts on its own: every Rect built from integer layout fields, the sizes worked out from Screen.width, the Euler angles, the spin vectors and the speed factors. The clutter makes the layout arithmetic in the section select menu hard to read and check. I want these expressions written plainly, with no change at all to what is drawn, where buttons sit, which sections unlock, or how enemies turn, move and tween.

The section select menu computes its layout once from integer fields: section and badge positions and sizes, and a back button sized from Screen.width. OnGUI then draws each texture and lays an empty GUI.Button over the same rect. Nearly every one of those rects casts each int field to float by hand before passing it to the Rect constructor. That is redundant, because int converts to float implicitly. The casts add nothing except width, and they make the three section blocks hard to compare. The unlock rules are the part worth reading: section 2 gets a button only when section 1's flag is "1", and shows the lock when it is "0". The casts make those rules harder to see.

The goal is to drop those casts without changing any value. In Rect arguments this is trivially the same. For the arithmetic I have to keep each expression's evaluation order and type. stateY is sectionY plus sectionHeight divided by 1.5f, minus half of stateHeight. Dividing an int by a float literal already promotes to float, and adding an int to that float promotes again, so the two leading casts go. I keep the cast on stateHeight before the divide by 2, because without it that becomes integer division and could drop a half pixel. The comment puts the result at 229 and I want that unchanged. The back button sizes multiply Screen.width by 0.1f and 0.05f, and those are float products already.

There is one subtle pattern. Section 2's x offset uses sectionWidth times 1.5f, which is float arithmetic either way. Section 3's offset, sectionX plus sectionWidth times 3, was computed in ints and then cast as a whole. Leaving it as an int sum that converts implicitly gives exactly the same value, so I don't turn it into float arithmetic by casting each operand. Either would likely produce the same pixels, but keeping the int sum is the strictly identical choice. The flag logic stays as it is, including the existing fall-through cases where a flag that is neither "1" nor "0" draws nothing.

The same cleanup belongs in the scripts that share the pattern. StoryScene sizes its next button the same way, twice the back button, so 200 by 100 on a 1000-wide screen per its comment. The soldiers pass ints to Quaternion.Euler and multiply rotationSpeed by deltaTime. SpidBotScript scales moveSpeed. The endless turret and spaceship build Vector3s from int literals and from the int overload of Random.Range. In every case the cast sat outside the int value, so implicit conversion yields the same float.

The HOTween calls cast the transform to object before passing it to To and Kill. Dropping that cast is fine as long as overload resolution still lands on the same method. I think it does, since a Transform argument would bind to an object parameter, but I should confirm that HOTween has no more specific overload taking a Transform. The speed fields in the enemy scripts also need a check: if any of them is declared as double, the rewritten line would no longer compile. The compiler would catch that rather than it slipping through silently.

Nothing here should change behaviour, so the check is a numeric comparison rather than new features. At a fixed screen size, the computed stateY, the back and next button rects, and the three section rects should match their previous values exactly. Each combination of section flags should still produce the same set of buttons and badges. On the enemy side, rotation targets and tween endpoints should be unchanged, and a quick play-through should show the soldiers still facing the player and the turrets still spinning both ways.